When the calendar's ControlAppearance property is changed at runtime, the horizontal scroll bar is not repainted under Mono, so it keeps its old look until something else triggers a redraw. Changing the appearance should immediately repaint all the navigation buttons and both scroll bars.

Today the ControlAppearance setter stores the new value and calls Invalidate(true), which relies on a recursive invalidation of child controls. Under Mono that recursion does not reach the horizontal scroller, which sits inside a panel, so its Flat3D painting goes stale. The controls helper already owns the list of controls that get painted over with the ControlStyle brushes: the two scrollers and the four left/right buttons it hooks Paint and MouseMove on. That list is built inline in a foreach, though, so I keep it in a field and give the helper a public InvalidateAppearance that invalidates each control directly.

The calendar then gets an internal InvalidateAppearance that forwards to _controls, and the setter calls it in place of Invalidate(true). I prefer explicit per-control invalidation over trying to coax Mono's recursion, because it targets exactly the controls whose look depends on the appearance. A test should check that after setting ControlAppearance the horizontal scroller and buttons receive a repaint.